The expression wrappers still live in the QuavaVo.Expressions namespace and call into Com.QuavaVo native bindings. The library wraps Mapbox Maps, so these should be in MapboxMaps.Expressions and reference the Com.Mapbox.Maps bindings, consistently with the rest of the project.

Most expression classes, AllExpression here and likewise Eq, Neq, Concat, Gt and Lt, build their NativeObject by mapping their operands' NativeObject values into an array and passing it to Com.QuavaVo.Extension.Style.Expressions.Generated.Expression.Companion. The namespace and the binding path both carry the QuavaVo name, while the library is meant to wrap Mapbox Maps. The fix is a rename only. The namespace becomes MapboxMaps.Expressions and the companion calls go through Com.Mapbox.Maps.Extension.Style.Expressions.Generated.Expression. Operand order, forwarding without a count check, and the throw on a null element all stay as they are.

This has to happen in every expression file at once, including the ones that build typed native arrays explicitly, like ToNumber and Gt. Otherwise some classes stay in the old namespace and stop resolving the shared Expression base. Callers that import QuavaVo.Expressions probably need updating as well. A build plus a smoke test that constructs AllExpression and checks that NativeObject is non-null should catch any missed reference.